The heal and repair generators only restore the player's health or metal while he keeps facing the generator. If he looks elsewhere in the same room, he gets nothing, even though the "working" sound keeps playing. An active generator should heal or refill anyone standing in its room, wherever he looks.

In both HealgenHandler and RepairgenHandler, the increment of CreateStation.player_health (0.1 per second) or player_metal (0.33 per second) sits in the later block, next to the code that turns generator_active on and adds generator_required_power to player_power. That block probably only runs while the player is aiming at or interacting with the generator. The earlier generator_active branch already checks PlayerInside.player_nearby and the below-1 condition to decide whether the working sound plays. So the sound and the effect depend on different conditions. I'll move the Mathf.Min increment into that nearby branch and drop it from the interaction block. That ties the effect to the same room-based condition as the sound and keeps it capped at 1.

In the tests, I want to pin down that a "look" before "wait 1" does not stop the effect. Health should still go from 0.5 to 0.6, and metal from 0.2 to about 0.53.